Stopping a thunderstorm from the console does not actually stop it. If the storm is started again soon after, the old bolt loop keeps running next to the new one, so the sky gets double bursts of lightning. Stopping should end the stopped storm's bolts, and a restarted storm should bring only its own single burst each interval.

Right now StopThunderstorm calls StopCoroutine with a fresh SpawnBolts() enumerator. That is a new object that was never started, so nothing is stopped. The code leans on a comment instead: setting currentType to NONE is supposed to end the SpawnBolts loop once its current interval wait is over. That only works if nobody starts THUNDER_STORM again during that wait. If someone does, the old loop wakes up, sees the storm type again, and keeps going. CreateThunderstorm has meanwhile started a second loop, so each interval gets two bursts.

My fix is to keep the Coroutine that CreateThunderstorm gets back in a thunderCoroutine field and to stop that handle in StopThunderstorm. Then the comment about NONE ending the loop no longer holds, and I delete it. I still need to check whether StopThunderstorm can run when no storm was ever started, since the handle would be null then.

The test sets a bolt prefab, a count of 3 and an interval of 5 s. It starts the storm, stops it and starts it again within the same interval, then runs frames for about 5.5 s. It asserts that exactly three Thunder2 objects exist, meaning one burst from the live storm and none left over from the stopped one.